Callers in the HR business layer reach the field and table managers through inconsistent method names. This class registers fields with GetFieldInfoFromTable, while sibling classes use AddField for the same job. Lookup tables are all loaded through one overloaded GetTable, whether the load is a plain filtered read or one keyed on FR_KEY against a name table. Callers should use GetFieldInfo for field registration, LoadTableByFilter for filtered lookups and LoadLocalizedTable for keyed, name-table loads, so each call says what it does. Registered fields and loaded tables must stay exactly the same.

Today LoadFields in this contract-temp class builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInfoFromTable once per column. Each call passes TableName, a constant from Hr_Employee_Contract_Temp_New_Name, a DbType and the expression 0 != 0, which always evaluates to false. Other business classes do the same job through FieldManager.AddField. So one operation goes by two names, and AddField suggests a side effect that these calls probably don't have. The lookup loading in LoadOtherDm, and in the method that reads NV_HR_CONTRACT_TYPE rows, goes through a single overloaded TableManager.GetTable.

The GetTable overload hides a real difference. The contract-type and contract-template loads pass a table name and the NH_HR_CONTRACT name. The organization load also passes Hr_Organization_Name.FR_KEY with NH_ORGANIZATION_DEPARTMENT, which probably means a join against a localized name table. A reader can't tell the two kinds of load apart without checking the overload. I want the call site to say which kind of load it is.

My plan is to move every field registration to FieldManager.GetFieldInfo. The two plain loads become LoadTableByFilter and the keyed organization load becomes LoadLocalizedTable. I considered keeping the old names as thin aliases, or keeping GetTable and adding only the new names beside it. Either way the project still has two spellings for one thing, and that is exactly the confusion I'm removing. The other HR classes that call AddField move to GetFieldInfo as well. Before I drop the old members I still need to check every other caller of GetFieldInfoFromTable, AddField and GetTable across the project. A missed caller should show up as a build error rather than a silent change.

Nothing else in these methods changes. The arguments stay as they are, including the odd 0 != 0 flag and the DbType for each column. The order of the thirty-three fields stays the same, from PR_KEY through FR_KEY. The comment about CONTRACT_CONTENT being registered but kept out of the excluded list's processing stays, along with the code after it. In LoadOtherDm the !NoDanhmuc check and the per-table guards on DataSet.Tables.IndexOf(...) < 0 stay as they are, so each lookup table is still loaded only when missing.

One edge case is the contract-type load later in the file. That method loads NV_HR_CONTRACT_TYPE itself so it works before LoadOtherDm has run. It must call LoadTableByFilter with the same arguments LoadOtherDm uses. Otherwise the table could arrive with different contents depending on which path ran first. The null check on DataSet.Tables[TableNames.NV_HR_CONTRACT_TYPE] and the row loop after it stay the same.

A test should pin down that LoadFields produces the same FieldCollection as before: same count, same column order, same DbType per column and the same false flag. For the lookups, it should check three things. NV_HR_CONTRACT_TYPE, NV_HR_CONTRACT_TEMPLATE and NV_HR_ORGANIZATION each appear once after LoadOtherDm when NoDanhmuc is false, and none of them appear when it is true. The organization table still carries whatever the FR_KEY-keyed load gave it. Calling the contract-type method before LoadOtherDm should fill the table, and calling LoadOtherDm afterwards should not load it a second time.